The comma-separated list of catchment ids built for the year-selection query sits in a variable called `eza`, a name that says nothing about its contents. It should get a descriptive name, so the query-building code reads clearly and stays easy to maintain. Behaviour must not change.

Right now a StringBuilder named `eza` collects every id in EinEzgFeld. Each id is formatted with the invariant number format and followed by a comma. The trailing comma is then removed, and the result goes into string.Format as the third argument of the SELECT DISTINCT query. The name `eza` is unclear and hides that this is the id list for the query. I'll rename it to `ezgListe`, which matches the `ezg` lambda parameter and the EinEzgFeld field. Every use changes: the declaration, the Append in the ForEach, the Remove, and the argument to string.Format. The SQL text and formatting stay exactly as they are.

This is a rename only, so I'm not fixing the edge case the comment already describes. An empty EinEzgFeld would still reach Remove(-1, 1) and EinEzgFeld[0] with nothing in the list. A check would be that the generated SQL string is the same as before for the same set of ids, for example 12 and 34 giving "12,34". A similar cleanup of a vague local, renaming `bls` to `ok`, is happening in another file at the same time.